Pictures can only come from ATX packages today, so a plain PNG cannot be shown through the same path as a character or background picture. I want the image class to accept raw PNG bytes and present them as an ordinary picture, so callers asking for block "0" or id 0 can draw it like any other.

The image class keeps Pages, a LayoutInfo with a Canvas and a list of Block entries, and registers page data through AddImage. The mesh code looks up a block by label, reads its pieces, the canvas size and the page sizes, and builds quads from them. So a PNG works if I fill the same structures: one page named name + ":0", whose width and height come from the big-endian words at offsets 16 and 20 of the header (IsPng gates this). One block named "0" with one piece covering the whole page, anchor and offsets left at zero, so it sits at the top-left. The canvas gets the page size. Writing a separate drawing path for PNGs would duplicate the mesh and flip logic, so I reuse it.

Edge cases: null or non-PNG data, a width or height of zero or less, or AddImage failing must return false. Pages and layoutInfo are reset first so an earlier load never survives a failure. A test should load a small PNG and check the page size, the block "0" piece size, the canvas size and a false result on junk bytes.